After the help pointer is reset, a single drag hint plays the press and release but never shows the trail behind the hand. The drag sprite starts or returns disabled, and the trail is lost at that point. The trail, and the particles too, should appear on any drag of at least the minimum distance, even straight after a reset.

In Awake the trail is found with GetComponentInChildren<TrailRenderer>(true), so it is found even while spriteHandDrag is inactive. The particle lookup has no include-inactive flag, so particleSystem is probably null whenever Awake runs with the drag sprite disabled. The drag coroutine then makes things worse. After container.SetActive(true) it searches for the trail again using active children only. Its own comment says the result becomes null while the drag sprite is inactive, and after PointerReset the sprite is still inactive at that point. So the good reference from Awake is overwritten with null, and a drag of 0.1 units or more shows no trail.

I could drop the re-query and rely on the Awake reference. But the coroutine probably re-reads it on purpose, so the smallest consistent fix is to pass true in both places: the coroutine's trail lookup and the Awake particle lookup. I'll update the comments to match. A test should open a level, call PointerReset, run one DragTo covering 4 units, and check over the following frames that the trail becomes enabled at some point with no exceptions raised.